When an amount is recalculated from its tax-inclusive total (MoneyFromTaxMoney), the tax is computed as if the total were a pre-tax base. At a 10% rate, a gross of 1100 becomes tax 110 and net 990 instead of tax 100 and net 1000. The tax split must reproduce the correct figures.

In the MoneyFromTaxMoney branch I add baseMoney and baseTaxMoney to get the gross tempMoney, then call TaxTool.Calculate with TaxCalcMode.OutTax and subtract the result to get money. OutTax applies the rate on top of the amount it is given. Here the amount is already gross, so the tax comes out too large and the net too small. The comment above the branch even documents the wrong result: 1100 gives 110 and 990. The fix is to pass TaxCalcMode.InTax so the tax is extracted from the gross. I also update the comment to the intended 1100 → 100/1000 example.

I keep money as tempMoney minus taxMoney. That means rounding differences land in money, and tax plus money always adds back to the gross. I am assuming TaxTool's InTax mode divides by (1 + rate). That still needs a look in TaxTool before I rely on it. A test should pin down 1100 at 10% giving 100 and 1000. It should also cover a gross where taxRoundType matters and check that tax and money still sum to tempMoney.